The sheet download step in GoogleSheetsManager caches each downloaded sheet in PlayerPrefs. Today that caching is hard-wired to three sheets, Balance, Texts and Scripts, each passed and saved separately. Any sheet added to the sheets list is downloaded but never cached, and every new sheet means touching several places in the apply code. Caching should cover whatever sheets were downloaded. The apply step should also be easier to extend. There is one smaller fix: the loading progress bar should not be pushed to full right before it is hidden.

When all sheets have finished downloading, the Lock callback calls ApplyIfNewer with the text of the three named downloads. ApplyIfNewer parses Balance and looks up the "Version" entry. If that entry is missing or not newer than BalanceController.Instance.Version, it bails out. Otherwise it sets the DataArray on the three data controllers and writes each sheet's text to PlayerPrefs under SavedSheetKey plus the sheet name, one hand-written line per sheet. The three string parameters are the real problem: the signature and the save lines both have to grow with every new sheet, even though the downloads dictionary already holds everything.

I'll pass the downloads dictionary itself into ApplyIfNewer. It will save by iterating the dictionary, so every downloaded sheet gets stored under its key. That also means the stored key is exactly the dictionary key, which matches the naming the old lines used. Parsing into typed controllers still needs per-sheet code, because each sheet maps to a different data type, so I'll keep those lookups explicit and read downloads["Texts"] and the others directly. Turning that into a generic mapping isn't worth it yet.

Edge cases. Lookups by key still throw if a sheet named in the code isn't in the downloads dictionary, same as now. The version check still runs before anything is saved, so older data is never cached. A test should check two things: every downloaded sheet ends up in PlayerPrefs after a newer version, and nothing is written when the version is equal or lower. Separately, the LoadingProgress.SetProgress(1) after the loop, just before deactivating the bar, is pointless, so I'll drop it and only hide the object.